Two scheduler data-access methods leave the database connection open whenever the command throws. That probably lets connections pile up or stay stuck in the pool after failures. The connection should always be closed and the command released, whether or not execution succeeds.

Today both methods call Conn.Open(), then cmd.ExecuteNonQuery(), then Conn.Close(). If ExecuteNonQuery throws, Close never runs, so the connection stays open. The existing comment even admits this: the connection closes only when the command succeeds. The command object is never disposed on either path. The second method, which updates rows where RegDate equals a fixed 1975 timestamp, has the same shape.

I'm wrapping the execute in try/finally so that Conn.Close() and cmd.Dispose() run on every path, and I'm keeping Open outside the try. A using block around cmd would be more idiomatic. But Conn looks like a shared field rather than a local, so a using on it would dispose it out from under later calls. An explicit Close in finally keeps it reusable. The exception still propagates to the caller, so behaviour for callers doesn't change. I'm also updating the comment to match. A test should force ExecuteNonQuery to fail and then check that Conn's state is Closed afterwards.